In BoosterHandler, the sprite lookup methods for inactive holder, active and big active boosters each build an array of every Booster enum value and then never use it. That is dead code and a small allocation on every call. Clean it up without changing which sprites are returned.

GetInactiveHolderSprite, GetActiveSprite and GetBigActiveSprite each call System.Enum.GetValues(typeof(Booster)) into a local named boosters. They then loop only over their own serialized arrays: boosterHolderSprites, boosterSprites and bigBoosterSprites. Each loop compares the requested booster with the entry's boosterType. The local is never read. GetValues builds a new array on each call, and these getters probably run when UI refreshes, so the call is wasted work and garbage as well as clutter. It has no side effects, so deleting the three lines is enough.

I considered caching the enum values in a static field, but nothing needs them, so deleting is simpler. Matching and the null fallback stay as they are. A booster with no matching entry still returns null. The nearby tidy-ups elsewhere, such as the method-group callback and the redundant cast, are separate. A test should check that each getter still returns the configured sprite for every booster, and null when no entry matches.